Importing work-complete data and exporting the work-complete sheet both misbehave without saying anything. When a CSV import fails, whether through a bad-result return or an exception, the user gets no message and cannot tell that nothing was loaded. When exporting the work-complete sheet to an .xls file, the on-screen spreadsheet is left altered: its first column is gone and the next column is forced visible. The user should see a message naming the failing file or giving the error, and after an export the sheet on screen should look exactly as it did before.

In the import path, the boolean that WorkCompletes.ReadCsvFile returns is thrown away. The surrounding catch is bare, so it closes DBConn and returns without telling the user anything. I will check the return value and, when it is false, show a MessageBox with "Error File Imported From", a newline and xfilename. I will also change the catch to catch (Exception f) and show f.Message before closing the connection. The close and return stay as they are, and so does the finally. I should confirm that ReadCsvFile really returns false on failure rather than always true.

In the export, the code deletes Columns[0] of SPSCWC.ActiveWorksheet, makes the new column 0 visible, and saves to siOutput. That edit is made on the live document and is never undone, which is why the grid is left changed. I could undo it by hand, but getting back the deleted column's data, formatting and hidden state is fragile. Instead I will snapshot the whole document into a MemoryStream as OpenXml before the edit. After the save, I reload from that snapshot, resetting the stream position to 0 first. The reload goes in a finally so the screen is restored even if the save throws. The existing comment needs to say the sheet is restored, and MemoryStream probably needs a System.IO using at the top of the file.

Edge cases: LoadDocument may reset the active sheet, selection or scroll position, so I should check that the user lands back on the same worksheet. A test should export and then compare the on-screen column count and visibility with their values before the export. It should also confirm that the output file still has the first column removed.